Polygons that have an inner ring (a hole) do not reliably survive a write and read-back through our shapefile support. A yard with a hole should come back as one polygon, with the outer boundary as its shell and that shell closed. Otherwise extents and areas computed from imported shapes are wrong.

A shapefile polygon record stores all of its rings as a flat list of parts. The reader has to decide which part is the outer boundary and which parts are holes. By the shapefile convention that rests on ring orientation: outer rings run clockwise and holes counter-clockwise. I suspect one side breaks that convention. Either ShapeFile.WritePolygonShape writes the hole without reversing it, or the reader simply takes the first or largest part as the shell, or closes a ring wrongly. In either case a polygon with a hole comes back with the wrong shell, or with the parts split up. I still need to trace both the writer and the part assembly used by GetGeometryCollection before choosing where to fix it. Fixing only the writer would leave files from other tools misread, so the reader should probably classify rings by orientation and containment, not by position.

The test writes one 10 by 10 square with a small triangular hole. It then reads geometry 0 back as a Polygon. It pins down two things: the envelope area is 100, which means the outer square became the shell, and the shell is closed. The hole is deliberately a triangle, not a square, so the check does not depend on the hole mirroring the shell. The existing single-record test for links should keep passing.